After a meat blob is collected or expires, it goes back to the pool with its pick-up collider still on and its physics state left however it was. A reused blob can then be picked up early or act oddly. A returned blob should be fully reset.

There are two places where a MeatBlob leaves play: the timeout branch, where Time.time - startTime exceeds stayTime, and the collect path that plays "MeatletCollect". Both turn off gravity and boxCollider and clear inPlay. Neither touches pickUpCollider, physicsOn or rb.detectCollisions. If anything during play toggled those, probably while the blob is resting or being grabbed, the pooled object keeps that state. The next time it is spawned it may be pickable before it lands, or it may ignore collisions.

I'll add the same reset to both paths: disable pickUpCollider, and set physicsOn and rb.detectCollisions back to true. That keeps the two exits matching. The alternative is resetting on spawn, but that would leave a pooled blob's pick-up collider live while it sits idle, so I'd rather clean up on the way out. A test should collect one blob and let another time out. Both should end with the pick-up collider off and detectCollisions true. A reused blob should not be collectable before it settles.